In the customer report, cash transactions whose type is meant to reduce the customer's balance on the id_must1 side are not marked as subtracting. Instead, types with no effect get tagged as subtracting. The effect on the customer should follow the type's configured direction, so balances come out right.

Right now the code looks up the type description with GiveDescription.fnDescKasa(yeni.Tipi) and then sets yeni.etkisiMuste through a series of checks. The first check tests sluj_Etkisi_MustDEN for enEtki.NoChange and then assigns enEtki.Subtract when kagentId equals id_must1. That is inverted. A type configured as "no change" ends up marked as subtracting. A type configured as Subtract never matches this branch at all, so it keeps whatever etkisiMuste already held. The Add check right after it compares like with like, which shows the intended pattern.

The fix is to make the first condition test enEtki.Subtract, so it mirrors the Add check. I'm leaving the order of the checks alone. The comment says later checks overwrite the earlier result when a customer matches both sides, and I shouldn't change that here. After the fix, NoChange types fall through to whatever default etkisiMuste carries, which I still need to confirm. Tests should cover three id_must1 cases: a Subtract type giving Subtract, an Add type giving Add, and a NoChange type no longer giving Subtract.